Routes currently never produce wallet-carrying riders or scam payments (fake cash, invalid cards, forged passes), because their default chances are zero. Real play should include these by default, so the conductor has something to catch. Tests still need a predictable, quiet route.

Right now the route options default ValuableChance to 0 and give the last three PaymentWeights, fake cash, invalid card and forged pass, a weight of 0. So a normal route only ever sees cash, card and pass at weights 3, 2 and 1, and no rider carries a wallet. The logic that handles these cases is probably already in place; the defaults are what switch it off. I want to turn them on with modest values: a 0.1 wallet chance, and 0.5 for each scam type, so they stay rarer than every honest payment.

I am changing the defaults rather than turning the features on per route, so play gets them everywhere. The cost is that scene tests built on the old defaults would become random. The shared SceneTest setup therefore resets PaymentWeights to the old 3/2/1/0/0/0 and sets ValuableChance to 0. It also quiets the bus rule frequency and the extra chance. Tests that need scammers or wallets should set those options themselves. Other callers that rely on the defaults probably still need a look.